The menu panel's layout code refers to a `Split` breakpoint. The breakpoint set probably calls that case `Narrow` now, so the code likely fails to build and the narrow layout never takes effect. Narrow screens should get their own centred, near-full-screen panel with taller rows.

In `ApplyLayout`, the row height is 46 for `MenuBreakpoint.Compact` or `MenuBreakpoint.Split` and 44 otherwise. `Compact` pins the panel to the right edge: pivot (1, 0.5), offset -8. The `Split` branch centres the panel and sizes it to the safe area minus 16 on each axis, with a floor of 120. I need to confirm against `MenuBreakpoint` that `Narrow` is the intended name. I'm pointing this code at `Narrow` instead of adding a `Split` alias to the enum. An alias would keep two names for one layout, and anything comparing by name would split between them.

Both references are in this method: the row-height check and the `else if` branch. They have to change together. If only one changes, the panel is centred but keeps 44-pixel rows, or the reverse. Other files may still check for `Split` in their breakpoint branches, so a search is needed. A test should pin that `Narrow` gives 46-pixel rows and a centred panel of `Mathf.Max(120, sa - 16)`. It should also check that a very small safe area clamps to 120, and that `Compact` behaves as before.